The analytics calls for purchases and limited-time offers pass bare numbers as the event sub-type: 2 for gold, 1 for diamond, 0 for flash-sale packages, and 2 for a successful LTO. Anyone reading or editing these calls cannot tell what each number means, and a mismatch with the analytics naming would go unnoticed. The sub-types should be named so the calls read clearly, while every event keeps the value it records today.

In FlurryControl, the money-purchase listener calls FlurryManage.FlurryRecord under FlurryTitleID.Charge. It passes 2 when moneyType is Gold and 1 when it is Diamond. OnPurchaseFlashSaleListener passes 0, and OnLTO_SuccessListener passes 2 under FlurryTitleID.LTO. These magic numbers are the second argument, the name ID. The only clue to their meaning is which branch they sit in. The second argument is probably an int, so I'll cast enum members with (int). The alternative is to change FlurryRecord's signature, but that would ripple to every other caller, which I haven't audited.

I'll use FlurryChargeNameID.Glod_Buy, Diamond_Buy and Package_Buy, plus FlurryLTONameID.LTO_Success. The "Glod" spelling is odd, but I'll match the enum member as it is named rather than rename it here. The key edge case is value drift. Those members must equal 2, 1, 0 and 2 respectively, or reporting silently changes. I still need to look at the enum definitions to confirm that. A test should pin down that each listener records the same integer as before for each case.